The divider line above the bottom menu is referenced in code-behind as `boxMenuInferior0`. The trailing "0" is unclear and does not match how the other menu elements are named. Across the pages that share this bottom menu, that element should go by a clean, consistent name so the styling code reads uniformly.

In this page's style-loading block, the code gives the divider element its colour from Color.FromHex of the "linhamenuinferiorStyle" resource and sets its opacity to 0.33. It then colours stkMenuInferior from "backgroundMenuInferiorStyle". The divider is referred to as boxMenuInferior0. Its neighbours, stkCabecalho, lblCabecalho and stkMenuInferior, carry no numeric suffix, so the "0" stands out. The same pattern repeats in several other views, including the chat pages. I want to rename it to boxMenuInferior everywhere at once.

The code-behind reference is generated from the x:Name in the page's XAML. So in each page the XAML name and the C# references have to change together, or the page will not compile. Behaviour should not change: the colour resource and the 0.33 opacity stay as they are. The check is that every view builds and the divider still renders with the same colour and opacity. I also need to search for any leftover boxMenuInferior0 references in pages I haven't edited yet.